On a PC whose Windows regional settings use a comma as the decimal separator (German, for example), the Coherent/Rapid laser drivers talk to the laser in the wrong number format. Setting power sends something like "RL=12,5" instead of "RL=12.5". Readings the laser reports with a decimal point, such as flow, seeder and head hours, power, and the monitor values, are misread or silently dropped. The protocol always uses a point. The drivers need to send and parse decimals the same way on every machine, whatever the locale, so settings and readings stay correct.

Today the power setter builds its command with string.Format("RL={0:0.0}", dPower). The status parser reads WF, SH, HH, RL, PD4P and POUT with the plain double.TryParse(Value, out ...). Both overloads use CultureInfo.CurrentCulture. Under de-DE, 12.5 therefore formats as "RL=12,5". Parsing "2.5" either fails, which leaves Flow, Power and the rest at their old values, or treats the point as a group separator and produces a value scaled by a power of ten. The laser's wire format does not depend on locale, so the driver must not depend on it either.

The fix is to pass CultureInfo.InvariantCulture explicitly at every formatting and parsing site. For parsing I use the overload that takes NumberStyles.Float, so a decimal point, leading sign and exponent are accepted and thousands separators are not. I prefer this to setting the thread culture globally. A global setting would affect the host application, and it would hide the requirement from the next person who adds a field. The int.TryParse calls, such as the one for RRAMPSET, have no decimal separator to worry about, so I leave them alone. The "0.0" format string still rounds to one decimal exactly as before.

The same pattern exists in the older laser class and in the HyperRapid driver: its value parser and its SendCMD(string, double) overload with "{0}={1:0.000}". Those need the same treatment. Other string.Format and Parse calls on doubles in these projects probably deserve a look too. The tests should switch CurrentCulture to de-DE and restore it in a finally block. They should then check that a fake device receives 12.5 and 7.5 as numbers and that UpdateStatus reads Power and Flow back as 12.5 and 2.5. The HyperRapid test should cover RL and head operating hours in the same way.